The salon tool tests patch the loaded models themselves before entering the salon. They add clip players, blow controls, the drip-hide control and the scissors' snip clip to the shared resource placeholders. That work repeats on every salon entry and leaves the tests depending on assets they change at runtime. The models the tools read should already carry these parts, so each test enters the salon as the game does.

Right now EnterSalon calls AddModelParts before Boot.Enter. That helper loads "hairforsalon" and "moveDropWater" through Resources.Load and adds an Animation and a HairMoveAnimationControl to each. It then adds a HairSalonDyeWaterHideControl to "moveDropWater", an Animation to "salon_oil", and an Animation to "hair_scissors" whose clip is set to the "scissors" clip. Resources.Load hands back the same asset every time, and nothing checks whether a part is already there. So every test that enters the salon adds another copy of each component to the same objects. Which copy a tool's GetComponent finds then depends on how many tests have run before it.

I want the parts to belong to the model resources themselves, so the test only builds the scene scripts. That means the placeholder resources, or whatever supplies them for tests, must carry these components, and the scissors' default clip must already be the snip. That work lives outside this helper and still needs a look to confirm every one of them is covered. Once it is, I delete AddModelParts and its call, and cut the sentence in EnterSalon's summary about the models holding the parts the tools read.

Guarding the existing additions with existence checks would hide the duplication, but the test would still be the thing building the assets. The tests should pin down that each tool finds exactly one clip player and one blow control on its model. They should also check that the scissors play the snip by default, and that running the salon tests one after another gives the same result as running them alone.